Several ETL project features have no tests that pin their behaviour, so a regression would go unnoticed. The features are "execute from here" on a procedure's call list and on a workflow node, the load-history and Gantt reports saved with a project, the panel showing which catalogs and business items read a table, and the export of sources from outside the project. I want tests that fix what each feature sends or lists, using the same calls the UI makes, so these user-facing commands keep producing the right statements and listings.

These commands are only exercised today by clicking through the program. The cheapest protection is to drive each one from the project object, the way its command does, and assert on the output: the SQL strings it would send, or the objects it would list. `DefaultProject` can already build a project from a dictionary of file contents, so each test can describe its own scenario inline.

For "execute from here" on a procedure, I build `dwh.Main` calling `dbo.Initialization`, `dwh.LoadCustomers` and `[dwh].[Load]`. I then construct `ExecuteChildrenProceduresAction` with Main as the parent and LoadCustomers as the starting point. The sub-actions should be exactly the calls from LoadCustomers onward, in bracketed form. Mixing a plain name with an already bracketed one checks that both normalize the same way. Excluding Initialization checks that the start point is honoured. Turning each `ExecuteProcedureAction` into a `SydadexSqlExecutionRequest` against `p.EngineContext` gives the real text that would be sent. The name `dwh.Load` also meets the parser's handling of a keyword after a dot, which a separate script-language test covers.

The workflow variant is harder, because an `ExecuteTable` node only becomes SQL at run time. Rather than mock the engine, I point the context's connection at a `DatasourceGeneric` whose driver doesn't exist. Executing `ExecuteWorkflowAction` then probably fails on the first statement, and that statement should be recorded in `AllSydadexSqlRequests`. I expect exactly one request, `EXECUTE` followed by the table's `DefaultLoadProcedureName`. That also shows the table node runs before its sibling `dwh.Load`. I assert with `ThrowsAny`, since the exact exception type from the driver layer isn't something I want to depend on.

For the reports, the Gantt SQL must expose the column names the Gantt options refer to: Id, ParentId, Description, StartDate, EndDate and MessageError. It must also pass the run name as a parameter through `sp_executesql` rather than splicing it into the query text. I check the DECLARE, the recursive join and the exec line as fragments instead of the whole string, so cosmetic formatting can change freely. The round trip then matters most. I save the project with a plain `LastLogsSql` report and a Gantt report, reopen it, and check the SQL, the visualization mode, and that the options come back as `GanttEtlOptions` with `ParentIdColumn` intact. The plain report should read back as `OnlyTable`.

For catalog usage, I serialize a real `CommonCatalog` with one table aliased `d` and one item reading `d.[Year]`. Next to it I add a deliberately malformed metadata file. After `CheckTablesUsedByCatalogs`, the broken file should keep a null catalog and a stored exception instead of aborting the scan. DimDates should reference the same catalog instance, while `audit.Logs` references nothing. `GetBusinessItemsByTable` and `GetBusinessItemsByColumn` should find Year. A column nobody reads, Month, should give an empty result.

For sources, two procedures read `erp.Orders`, `dwh.DimDates` and `staging.Customers`, one of them written in upper case. DimDates belongs to the project, so `Origenes` should hold exactly two entries, with the first sorted one being `[erp].[Orders]`. The case-insensitive match should attribute both files to the staging table. I won't assert the exact spelling of that second entry, because which casing survives isn't something the export promises.